The CALLAZA_ESUMH total on the form can come out wrong when the machine's regional settings use a comma or another non-period decimal separator. The value should always arrive in the form's SAP number format, whatever the current culture is, because this total is shown to users.

Right now the sum comes from _sSelectSUMH with the parameter substituted, goes through CALLAZA_m_ParseDecimal, and is turned back into a string with callaza_l_dSUMA.ToString(). That string is then given to CALLAZA_m_ConvertNumberSqlToSap. The name tells me that converter expects SQL number format, so probably a period decimal separator with no grouping. But a plain ToString() follows the current culture. On a machine whose culture writes "2540,46", the converter gets input it does not expect and probably mangles the value or misreads it. The root cause is the culture-dependent formatting step, not the query or the parsing.

The fix is to format the decimal with CultureInfo.InvariantCulture, which gives exactly the SQL-style text the converter assumes. I could change the converter to guess the format instead, but that spreads culture guessing into shared code. The same pattern of decimal.ToString() before CALLAZA_m_ConvertNumberSqlToSap shows up in the rate-conversion paths in other files, so those need the same treatment, and their comments have to be updated. A test should run under a comma-decimal culture and check that a value like 2540.46 reaches the form correctly formatted.